The timestamp variable in the send-and-wait loop has a misspelled, misleading name, `dtWareTimeOut`. It actually marks when the current wait began, and it resets after each received chunk. Rename it so the name says what it holds. The timeout behaviour must not change.

After `Connect.Write`, the loop stores `DateTime.Now` in `dtWareTimeOut`. On each pass it breaks once that time plus `timeOut` milliseconds is earlier than now. It calls `Connect.Read()`, and at the bottom it refreshes the variable to `DateTime.Now`. The comment already says the timeout counts from the last received chunk, not from the send. The name suggests a fixed deadline, though, and "Ware" reads as a typo. A reader could easily think the value is an absolute timeout point.

I rename it to `dtWaitStart` in all three places: the declaration, the comparison and the reset. That describes the start of the current wait window. Another option is to store a deadline and compare against it. That would mean rewriting the comparison, and it is not needed for clarity. The variable is local, so nothing outside this method is affected. Behaviour stays identical, and existing timeout tests should pass unchanged.